After a daily reward is claimed in the city, the ecoins counter shows the character's iridium instead of the user's money. The iridium count is not refreshed at all. Both city labels should show the correct post-reward values right after the claim.

Today, after accrual and reporting the analytics event, the handler finds the UICityScreenView and calls UpdateEcoins with charModel.iridium. That is the wrong value for the ecoins label. Only after that does it add nextReward.ecoins_reward to SaveLoadDelete._user.money. So even passing money at that point would show the pre-reward balance. The cause is a wrong argument plus a bad order.

I'll move the money increment above the UI lookup. I'll pass the updated SaveLoadDelete._user.money to UpdateEcoins. Then I'll set irridiyCount.text from charModel.iridium, since nothing else refreshes that label here. The null check on the screen stays, so the money is still credited when the city view is absent. The character record update and E_SaveProgress dispatch keep their place after this. A test should claim a reward with a known ecoins_reward and iridium amount. It should check that both labels match the stored values, and that money is added exactly once.